The test method names across the game's test classes (the rat movement, focus, level and menu tests) all start with codes such as J4_, J5_ or J11_J12_. These codes mean nothing to a reader of the test output, and they tie the names to a numbering scheme that lives outside the code. The tests' sentence-style names should stand on their own: strip the code prefixes so each test reads as a plain description of the behaviour it checks. The tests' behaviour and assertions must stay exactly as they are.

In the rat movement test class every [Fact] method carries a prefix before its descriptive part: J4_AxisPushesTheRatAndSetsFacing, J5_SpaceJumpsFromTheFloor, J6_RopeContactAttaches, J7_Rope7LoadsCredits, J8_HoldingQFocusesAndReleaseEndsIt, and so on. The rest of each name is already a readable sentence about the behaviour, so the prefix adds only an opaque group code. The same pattern runs through the level, menu and focus test classes, including the doubled J11_J12_ANonPlayerEnteringDoesNothing, which shows the codes don't even map cleanly onto single tests.

I could keep the grouping by moving it into a trait attribute or a comment. But nothing in the tests relies on these codes, so I am just dropping them and letting the descriptive names carry the meaning. The bodies stay untouched: Engine.Frame, Engine.Touch, Frames and the assertions are the same, and so are the [Fact] and [Theory]/[InlineData] attributes. Only the identifiers change.

Things I need to check: that no two methods in the same class end up with the same name once the prefixes go. In this class the remaining names are all distinct. In the level tests, TouchingTheHazardReloadsLevel1_1 and TheExitLoadsLevel1_1 still differ. I also need to confirm nothing refers to these tests by their old names, such as a test filter in a build script or a list of expected test names. That probably doesn't exist, but I should search the project for the J-prefixed strings before I finish. Because the renames span four test classes, I'll do them together so the naming stays consistent everywhere.

No new test is needed, since behaviour doesn't change. The check is that the suite still compiles and the same set of tests is discovered and passes. The theory in the level tests should still run once per InlineData case.